When a new game starts and the intro is skipped, the scripted pirate encounter spawns in travel but never engages, so the battle scene never takes over. An object field that the Set table gives values to gets the scene's existing root of that type, which is wrong. The main camera is a case of this. The field should get an object of its own, like the screenshot camera beside the main one, so the intro's encounter leads into battle.

When the host fills an object-typed field that is not a prefab, it picks a root. That is the scene's first root of a compatible type, or failing that the nearest owner being filled that is assignable to the type. This is meant for back-references, such as a child pointing to its panel. It ignores whether the Set table has values for this field. So a field like a second camera, which the table configures, gets aliased to an existing object, such as the main camera. The Set values then overwrite that object, and the real one never exists. That probably breaks the engage flow after the intro skip.

I'll skip the root and owner lookup whenever `set` is non-null, the same as for prefabs. This is narrower than changing how roots are matched, which back-references still need. With the lookup skipped, the code goes on to the live-singleton check and creation below. One thing needs a look: a singleton field with Set values could still resolve to a live object there. Separately, the session default game mode changes to TRAVEL. The test should assert that after skipping, SceneController reports BATTLE and BattleController's current encounter is the Pirate Raider, with no exception.